When a Lua gesture handler registered with the InputManager adds or removes a handler for the same gesture while it is running, dispatch breaks. A simple tap on an object whose handler removes itself, or a global handler that registers another one, can stop the other handlers for that tap from running. Handlers should be free to change registrations: every handler registered when the gesture arrives should run once, and the changes should take effect from the next gesture.

Dispatch iterates inputEvents[eventName].Keys directly. For global handlers, keyed by the manager's own gameObject, it also iterates that key's List<LuaFunction> directly. A handler that calls RemoveEvent for the picked object changes the Hashtable mid-enumeration. A handler that calls AddEvent with nil appends to the list being enumerated. Either can probably throw an invalid-operation exception from the enumerator, and the remaining handlers for that gesture never run. I will snapshot both levels: clone the event's Hashtable before the key loop, read from the clone in both branches, and iterate the global list through ToArray(). I could keep removals in a pending set and apply them after dispatch, but that adds state and has to be handled in AddEvent and RemoveEvent too. A snapshot keeps the rule simple: whatever is registered when the gesture arrives is what runs. One catch is that Hashtable.Clone is shallow, so the clone still holds the live List. That is why the list needs its own copy as well.

The test should register a Background handler that removes itself and a global handler that adds another global one. It then raises SimpleTap on Background twice and compares the sorted results. The first tap should give "bg" and "all" and nothing else. The second should give "all" and "later" but no "bg". The global handler adds another "later" handler on each tap, but the one added during the second tap is never run, so "later" appears once.